The managed-handle helpers in Module1 take pointers to slot types with short, unclear names (cw, ct, cv, cy). Nothing in those names says which managed object a slot keeps alive. The overloads of FreeGCHandle and AllocGCHandle are told apart only by these names, so a reader can't tell which slot belongs to the MFC events helper, a Control, the document's DataTable or the view's delegate proxy. Each slot type should name the managed object it roots, both in these helpers and in the structs that embed the slots. Runtime behaviour and memory layout must not change.

Every helper here works the same way. It takes a pointer to a slot and treats the slot's first 8 bytes as a long. That long is a GCHandle converted to an integer. AllocGCHandle stores GCHandle.Alloc(null) there. SetDelegateProxy swaps only the target of the existing handle. The getters cast Target back to a concrete type, such as CWinFormsEventsHelper or CConRowsView.delegate_proxy_type. FreeGCHandle frees the handle and writes 0L back into the slot. None of this logic is wrong.

The problem is the parameter types. cw, ct, cv and cy are opaque names. The only places the rooted type shows up are the cast inside each getter and the type of SetDelegateProxy's second parameter. The FreeGCHandle and AllocGCHandle overloads differ only by these names, so overload resolution and readability both depend on identifiers that mean nothing. The fields have the same problem: CConRowsView.m_delegate_map_proxy is a cy, and CConRowsDoc.m_table is a cv.

I'll use one generic slot type, gcroot<T>, with T set to the rooted type: gcroot<Control>, gcroot<System.Data.DataTable>, gcroot<CConRowsView.delegate_proxy_type> and gcroot<Microsoft.VisualC.MFC.CWinFormsEventsHelper>. One idea the code suggests is to drop the wrappers and pass long* or IntPtr, since every body just casts to long*. That would merge the FreeGCHandle overloads into one signature and lose the link between a slot and what it holds. Giving each of the four structs its own descriptive name would work too, but it repeats the same idea four times. A single generic keeps the overloads separate and puts the target type right in the signature, where it matches the getter's cast.

Layout is the constraint I have to keep. These slots are embedded by value in native-layout structs, CConRowsView after m_view and CConRowsDoc after m_document. They are read through *(long*)handle. So gcroot<T> has to be an unmanaged struct of exactly 8 bytes, like the types it replaces, or every field offset after it moves. I still need to check that gcroot<T> is defined that way and that instantiating it with these reference types compiles in an unsafe context. The method bodies stay as they are. That includes zeroing after Free and the rule that SetDelegateProxy needs a slot AllocGCHandle has already set up.

Other code has to change in the same pass. The field types in CConRowsView and CConRowsDoc change. GetRowsTable's local pointer becomes gcroot<DataTable>*, and its logic stays the same. Every caller that takes the address of one of these fields or passes such a pointer probably needs its declared types updated too. I'll search for any remaining uses of cw, ct, cv and cy and check whether those type definitions can be removed once nothing refers to them.

For tests, the build itself proves overload resolution still picks the right FreeGCHandle and AllocGCHandle for each slot. Beyond that, a test should check four things. First, AllocGCHandle followed by GetDelegateProxy returns null. Second, SetDelegateProxy followed by GetDelegateProxy and GetDelegateProxyConst returns the same delegate_proxy_type instance. Third, FreeGCHandle leaves the slot's long at zero. Fourth, GetRowsTable returns the document's DataTable. A size check that CConRowsView and CConRowsDoc are the same size as before would catch any layout drift.